The Excel import handler creates the batch-processing dialog in a local variable called `abc1`. The name says nothing about what the object is, and anyone reading the import path has to trace back to the constructor to find out. The local should get a descriptive name that says it is the Excel form. Nothing should change in behaviour: the dialog, the table hand-off, the header refresh and the cleanup all stay exactly as they are.

The handler builds an `xlsx_mainform` from `File_name`, sets `ExcelBatch_ProcessingMode` and shows it modally. On `DialogResult.OK` it enables `button_view_excel_data_2`. If the form's `ExcelBatching_Table` is non-null, it disposes any existing `ExcelBatching.MyExcel_Table`, swaps in the new table and calls `Excel_Columns_Header_Update`. After that it disposes the form and nulls the local. The only problem is the opaque name `abc1`. I'll rename it to `excel_form`, which matches the `xlsx_mainform` type and the Excel-batching members it is used with. A similar cleanup in the color-button code elsewhere gives a name of the same descriptive style.

This is a pure rename of a local, so I have to replace every use inside the try block. Those are the construction, the mode assignment, `ShowDialog(this)`, both reads of `ExcelBatching_Table`, `Dispose` and the null assignment. One missed use would fail to compile, so the build is the real check. I'm deliberately leaving the control flow alone, including the Dispose that sits inside the try and the catch path, because changing any of it would be a behaviour change in a rename. No new test is needed. Existing manual or automated checks of the Excel import, meaning that OK with a table replaces the shared table and refreshes the headers, should pass unchanged.